The Fire Rain upgrade repeats its numbers as bare literals in three places: the base GP cost, the skill's constructor arguments, and the displayed parameter text. Tuning one can leave the others stale, so the description may disagree with the real skill. Each value should come from one place.

Right now `Init` sets `_gpBaseCost` to 1 and builds `DungeonSkillFireRain(1, 1, 4, 0)`. It then builds `_parameters` by concatenating a literal 1 for cost, 1 for damage and 4 for range. Nothing ties the text to the constructor arguments. If someone changes the range in one spot, the tooltip silently lies. The class constants `GP_COST`, `DAMAGE`, `DISTANCE` and `MONSTERS_HIT` are what these literals should be. I still need to confirm they are declared with values 1, 1, 4 and 0, so behaviour stays identical.

I'll route the cost, the four skill arguments and the text through those constants. I'll keep the existing comment about the fourth argument being zero. The same literal duplication exists across the sibling upgrades (Ring of Fire, Row and Column of Fire, Freeze, Heal, Firebolt, Push Away, Wait and the quiz skills), so I'll apply the same treatment there. A test should check that each upgrade's `_gpBaseCost` equals the skill's cost and that `_parameters` contains the same numbers the skill was built with.